In the code that finds the servers explorer tool window and flags a full process opening, the local variable holding that window is named `syEampleUserControl`. The name is unclear and says nothing about the object. It should say what it holds, so the code reads plainly, with no change in behaviour.

The loop walks `dte.Windows`. When a window's object string equals "BPMNDesignerPackages.ServersExplorer.WinServersExplorer", it casts that object to `WinServersExplorer`. It then clears `GetNodeServers`, sets `IsFullProcessOpening` to true, nulls both `dte` and the local, and breaks. The problem is only the name of the local: `syEampleUserControl` is unclear and hides that it is the servers explorer. I am renaming it to `oServerExplorer`, which fits the `o` prefix used elsewhere in the code, such as `oCodeEditor`. Other files get the same cleanup, for example `ow` becomes `oWizard`/`oBRules` and `wommandProperties` becomes `versionProperty`.

The variable is local to this block, so the only edits are its declaration and its three uses. No other code refers to it. The cast, the property assignments, the null assignments and the break stay exactly as they are. No new test is needed because nothing changes at runtime. A successful build, plus opening a full process with the explorer window present, confirms the rename.